Several private fields of the spreadsheet control have meaningless names such as bzj, bxz, bxn, bxp, bxt and bzb. That makes the painting, drop-down, tooltip and auto-scroll code hard to read and risky to maintain. The fields should get descriptive names that say what each one holds. Behaviour must stay exactly the same and the public API must not change.

In the paint routine, bzj is the 80 percent font that is created lazily once and then passed to OutlinePainter. bxz is the in-progress Interaction whose DrawExtraGraphics is called near the end of painting, and the focus-loss handler cancels that same field. I'm renaming them to smallFont and currentInteraction. At the same time I'm renaming the other fields whose roles are clear from their use: bxn becomes dropDownButton, bxo becomes dropDownButtonRegion, bxp becomes dropDownList, bxt becomes resizeToolTip, bzb becomes scrollTimer, and byz and bza become scrollZoneOffsetX and scrollZoneOffsetY. Adding comments next to the cryptic names was an option, but the names would still be unreadable at every place they are used, so renaming is better.

Fields I can't describe with confidence, such as bzl, bxu and byc, keep their current names for now. Guessing would give them misleading names. Every reference has to change in step: the field declarations, construction, Dispose, focus loss, showing the drop-down, auto-scroll, and painting. The files I haven't opened still need a search for the old names. No behaviour changes, so the check is that the project compiles and that the existing painting, drop-down, and drag-scroll behaviour works as before.